Several test classes each carry their own private copies of the reflection helpers for reading a form's non-public fields, calling its methods and pumping the message queue, and the copies have drifted. The tests should share one consistent set of these helpers so they behave alike everywhere.

In PatrickTests there is a private static Field<T> that uses reflection to read a non-public instance field. The same helper, spelled a little differently, also lives in OptionsTests, ViewerTests and TableTextReportTests. Some of those classes also carry their own Invoke and Pump. The copies differ. OptionsTests' Invoke looks only for non-public methods and does not pump afterwards. ViewerTests' Invoke also finds public methods and pumps ten rounds of Application.DoEvents. TableTextReportTests' Invoke pumps but looks only for non-public methods. A test that moves between classes can quietly change behaviour.

I am moving them into one static class, FormAccess. Its Invoke finds public and non-public methods and then pumps, because that is the broadest version. Each test file pulls the class in with a using static directive, so call sites like Field<T>(form, "name") stay as they are. This is simpler than a shared base class, since the test classes already implement IDisposable and have their own setup. For PatrickTests, the only visible change is that Field now comes from FormAccess; its flags are the same, so it behaves the same. In OptionsTests, Invoke now pumps and also matches public methods. Those tests should be rerun to confirm the extra DoEvents and the wider lookup change nothing. Any BindingFlags imports left unused can probably be dropped afterwards.